The size that a data-log register command declares does not match what it writes. It counts 12 bytes for each logged item, but each item fills only 8 bytes. The declared length therefore grows too fast with the item count, and the stop condition does not land where the receiver expects it. The declared size should be 84 bytes plus 8 per item. The stop condition's save-time trigger should be the last field of the message.

GetComSize builds the register command's size from fixed blocks plus a per-item term. Its doc comment gives the fixed part as 84 bytes, and for two items it gives 108. Each item carries a DataAttribute and a DataIndex, which probably take 4 bytes each. That means 12 per item is wrong: the message claims 4 extra bytes per item. If the buffer is sized from ComSize, which is probably the case, that surplus sits somewhere unused, and the trailing stop-condition fields no longer fill the end. I could instead widen the item encoding to 12 bytes to match the size. The fields only need 8, though, so the count is the wrong part. I correct the multiplier to 8 and update the doc comment to the 100-byte example for two items.

CommandDataLogRegister is not public, so the test creates it through reflection, passing a DataLogSetting, and calls PreProcess. With two items and SaveTimeTrigger set to 2.5, the test pins three things. ComSize must be 84 + 16. The second item's index must sit right after the count, the first item's 8 bytes and the second item's 4-byte attribute. The final 8 bytes must decode to 2.5, which catches any leftover gap at the end.